Looking up a drawing model by file extension or by content type can run while another thread is registering or removing handlers. The lookups currently read the shared handler set without synchronisation, so they can fail or return inconsistent results under concurrent use. Lookups should be consistent with writers and stay correct when called from several threads.

The class comment says the handler set is guarded by one static lock shared by every instance, while the maps are concurrent. The two lookup methods still walk `drawingModels` with `FirstOrDefault` and no lock. One is the extension lookup, which strips a leading dot from `path`. The other is `FindIgnoreCase` by content type. If writers mutate that collection under `SyncRoot`, a concurrent enumeration can throw or see a half-updated set. Taking `SyncRoot` around each enumeration closes that gap. I prefer this to copying the set into a concurrent or immutable structure, which would mean changing the field type and every writer. The lock is already the project's convention, and lookups are short linear scans. The header comment has to change too, because it currently says lookups don't take the lock.

One edge: the lambdas call `GetExtensions()` and `GetNames()` on each model while the lock is held. If those implementations ever call back into the registry, it's the same thread and C# monitors are reentrant, so it won't deadlock. I still need to confirm that every writer to `drawingModels` actually holds `SyncRoot`. A test should run registration and both lookups in parallel and assert no exceptions and correct matches. Case-insensitive matching with or without a leading dot should behave as before.